The formula evaluation routines take an evaluation-state argument that is typed as `ProxyBase`. That type says nothing about what the argument carries, and it does not match the state the evaluator actually passes around. Every function evaluator and its range and array helpers should take that argument as a proper evaluation-state type instead. The abstract entry points, their overrides and the shared helpers must keep agreeing with each other. Evaluation results, including error values such as `ErrNA` and `ErrRef`, must not change.

Today every evaluator signature in this class puts a `ProxyBase` in the slot just before the `TEvaluationId`. That includes the abstract `AddSubscriber`, the virtual `Divide` that returns `TFlxFormulaErrorValue.ErrNA`, and the range helpers `WriteAclRoles`, `ToHttpUrl`, `ToScalarArray` and `GetPoints1`. It also includes the generated source-calculation helpers: `EmptyToNull`, `TestClear`, `AddLink`, `ItemStar3`, `WriteMeta`, `AddToNamespace` and `Primitives1`, plus `EnumEvents`. In the helpers I can see, the parameter is only forwarded. `ToHttpUrl` passes it straight into `WriteAclRoles`, and `ToScalarArray` passes it into `GetPoints1`. So the type is plumbing that tells a reader nothing about what travels through it.

The fix I want is to give that slot its real type, `TEvalState`, everywhere it appears. I am not adding a new parameter or wrapping the existing one. Adding a parameter would double the surface of methods that already take many arguments. Casting at the use sites would keep the misleading signature and push runtime casts into every evaluator. Retyping in place leaves parameter order, names, `ref`/`out` modifiers and return values exactly as they are. Callers that already pass positionally only need their argument to be of the new type.

The cost is that this is a signature change on abstract and virtual members, so it cannot stay in one file. `AddSubscriber` is abstract and `Divide` is virtual. Every `internal override` in the subclasses has to switch in lockstep or the build breaks. The sibling evaluator hierarchies must switch too, including the abstract class `PdbLines` with its `AddSubscriber`, `ToBool`, `ApiVersion`, `ParsePostValue` and `MethodTests`, and the class with `ReadResolution` and `SetFontFamily`. Their range helpers are called from the same kinds of evaluators and should carry the same type. Some of those other signatures use `ConvCast` rather than `TEvaluationId` in the last slot. I leave that alone and only touch the state parameter. Whoever builds the state at the top of evaluation and hands it down also needs a look, so that it produces a `TEvalState` and not a `ProxyBase`. I still have to check whether that type already exists with everything the helpers forward, or whether it needs filling out.

For edge cases, the early-exit paths matter most. `WriteAclRoles` and `GetPoints1` return `(TFlxFormulaErrorValue)255` as a no-error sentinel. `ToHttpUrl` and `ToScalarArray` pass `TFlxFormulaErrorValue.ErrRef` as the default error. `Divide` returns `ErrNA`. None of that depends on the state's type, and it must stay byte-for-byte the same. The generated helpers null their `out` arrays first (`Method`, `ShowMinButton`, `OptAttributes` and the rest) and return null. `Primitives1` walks its arguments from `OverloadedData - 1` down to 0. Those bodies should stay untouched. If any body does more with the state than forward it, its member accesses have to exist on `TEvalState`. The compiler will flag that, but I should read each such spot rather than quiet it with a cast.

Because "gen_src" marks the helper region as generated, whatever produces it should probably emit the new type too. Otherwise a later regeneration would bring `ProxyBase` back. I will look for that generator before finishing.

Testing should show that behaviour did not move. A formula suite run through the usual entry point should give the same values and errors as before. That includes an unknown function yielding `ErrNA` and a bad range yielding `ErrRef`. It should also cover an aggregate whose base error passes through unchanged, and a two-operand call that returns the first operand's error before reading the second. A build-level check that no evaluator signature still mentions `ProxyBase` would catch any override that was missed.